Many UI test files repeat the same steps to set a WD_DateTimeSeek date filter to one whole month, and the same steps to load a plug-in form's type from its DLL. The copies have already drifted: one sets the range end to the first instant of the next month instead of the last second of the month. I want one shared, consistent way to do both, so the tests filter and load the same way everywhere.

Today each test builds the month range by hand. It sets u_CurrentEState to SeekState.Custom, u_DateTimeBegin to the month, and u_DateTimeEnd to month.AddMonths(1).AddSeconds(-1). InMarch does this, and so do InMay, the waybill List helper and the shipper-history dialog. In the verification test here, the end is january.AddMonths(1) with no second taken off, so that filter also takes in midnight on 1 February. Plug-in types are loaded the same repeated way: each file combines BaseDirectory, "Plugins" and "TaldaNia.LeasedLine.WinForm.<part>.dll", then calls Assembly.LoadFrom and GetType. Two copies omit the throwOnError flag.

I'll put a month-range helper and a plug-in-type helper on Priv, which already holds the shared Field, Call, Idle and Until helpers, and call them from every site. Per-file wrappers like InMarch stay as thin one-liners so the test bodies keep reading the same. Using the helper for the January case tightens its end to the last second of January. HT20240001 probably falls well inside January, but its date still needs a look. Since the plug-in helper always passes true to GetType, the copies that left the flag out will now throw on a bad name instead of returning null. Files that no longer use System.Reflection or System.IO can drop those usings. The existing tests are the check: they should still find the same rows after the refactor.